The local variable names in the bootstrap client's download, install and error-logging code are misleading. A variable called `tempPath` actually holds the drive root, or the STOSim folder under it. `downLoadFolder` has odd casing. `errorLogPath` holds only a file name, not a path. Anyone reading or maintaining the code has to work out what each value really is. The names should be made accurate and consistent, with no change in behaviour, so the download and install logic is easier to follow.

The download routine takes `Path.GetPathRoot(Path.GetTempPath())` and stores it in `tempPath`. That value is the root of the local drive, as the comment above it says, not the temp directory. It then combines it with "STOSim" into `downLoadFolder`. `Install` does the same combination but stores the STOSim folder itself in a variable also called `tempPath`. So one name means two different things in two methods, and neither meaning is the temp path. In the error-logging block, `errorLogPath` is only a file name, "InstallError_SageInstallManager[machine].txt". The real path is built afterwards as `filePath` from `errorLocation`.

I will rename the root value to `driveRoot`. The STOSim folder becomes `downloadFolder` in both methods, so the same concept has one name. The log name becomes `errorLogFileName`, which sits next to `filePath` without ambiguity. I could pull the shared STOSim path into a helper, since both methods compute it. But that is a structural change beyond what is asked, so I am keeping this to renames of locals only.

These are all method-local variables, so no other code depends on the names and nothing else needs to change. Every expression stays identical. The folder is still created only when it does not exist, the same "20Sim.exe" local and remote paths are formed, and the log file name is unchanged. No behaviour changes, so there is nothing new for a test to pin down. It is still worth checking that the download and install paths resolve to the same STOSim location as before, and that the error log is still written under `errorLocation`.